The live game is being cut back to a single human manager. Hot-seat play, where two people share one machine and each runs a team, is going away, along with the "simulate the rest" shortcut. The pitch-flight shapes built from per-type specs and the private flag on staff offers are going too. The test suite still exercises all of these, so it no longer matches what the game is meant to do and will not build. The tests should cover only one human, on the home side, against the computer.

The `NewLive` helper in the game tests takes a `params int[] humans` list. It maps 0 to `HomeId` and anything else to `AwayId`. With one team it calls the single-team `LiveGame` constructor, and with two it calls the overload that takes an array of teams. Only the hot-seat test ever passes humans (1, 0), and it checks `HotSeat`, `UserBatting && UserPitching` and `HotSeatPlayer` numbering. The `SimulateRest` test plays three throws, resolves and submits, then expects `SimulateRest(1200)` to finish in 1 to 1199 steps. Both features are being dropped from `LiveGame`, so these tests have nothing left to check.

I will reduce `NewLive` to `NewLive(ulong seed)`, which always builds the game with `g.HomeId` as the one human team through the single-team constructor. I will delete the two tests rather than rewrite them, because there is no behaviour left for them to pin down. The other callers use `NewLive(seed)` with no humans, so they keep their current home-team setup and don't change. Before that, I need to search for any other caller that passes team indexes or uses the array constructor, since that overload probably disappears too.

The same cleanup reaches other test files. The rules tests lose the pitch-spec flight test, which checked the curve, slider and change-up deviations, so their summary should stop mentioning each pitch's flight. The command tests drop the `StaffMakeOffer(...).Private` assertion. The coverage that stays is what matters: a live game played to the end still has a null `Current`, passes `CheckFinal`, and reports the right `GameId`. Season play with the computer in both dugouts still gives the same game for the same seed.